In the mailbox permissions dialog (PermisosBuzon), the permission grid is refreshed after the cached list of user and group entries is rebuilt. If that list ends up empty, for example because the last entry was removed, the refresh still reads the first entry. That throws an exception instead of leaving the dialog usable. The refresh should cope with an empty list: the name label and the grid should simply keep what they were showing, and the Accept and Apply buttons should still be enabled afterwards. The folder, user and computer property dialogs have the same refresh and need the same behaviour.

Right now the refresh sets seleccionado to 0 and copies TodosPermisos(0).usuario into UGNameLabel. It then loops i from 0 to 4 over UsersView. For each row it writes Chr(254) or Chr(168) into subitems 1 and 2 from the allow and deny flags, and colours the mark DarkGray when fijoA or fijoD is set and Black otherwise. After that it enables AcceptButton and ApplyButton. Nothing checks that TodosPermisos has any element. When the cache is empty, indexing item 0 throws before the label or the buttons are touched. The comment about not raising an exception only covers resetting seleccionado, not this case.

My fix is to wrap the label assignment and the whole loop in one check that TodosPermisos.Count is greater than 0, with the body left as it is. I also thought about clearing the label and blanking the grid when the list is empty. I decided against it because the intent is that the dialog keeps showing what it had. Clearing would also mean choosing a blank glyph and colour for each cell, and the code has no such convention. Button enabling stays outside the check so it runs either way. seleccionado is still set to 0 even when no entry exists. Other code that indexes TodosPermisos(seleccionado) probably needs a look to make sure it cannot run against an empty list.

The same guard has to go into SeguridadCarpeta (rows 0 to 5), UserProperties (rows 0 to 27) and PropiedadesEquipo (rows 0 to 19). Each keeps its own row count and names. A test should rebuild an empty TodosPermisos and check three things: there is no exception, UGNameLabel and the grid cells keep their previous text and colours, and AcceptButton and ApplyButton end up enabled. A second case with one or more entries should show the first entry's marks and the DarkGray or Black colours exactly as before.